When the versus screen opens, a random map is picked, but the stage label always shows the first map's name. The stage index also stays at zero, so the first stage change doesn't continue from the map that was drawn. In addition, fighters marked COMMING_SOON leave no list item, so later fighters' items no longer line up with their records. The label, the cycling and the fighter list should all match what is actually chosen.

Right now DoStart calls GameManager.RandomMap, which sets the map, but it then writes records[0].name into stageName and never touches stageIndex. The label and the state only agree again after the first OnChangeStage. The fix is to read the drawn map back from GameManager.map into stageIndex before filling the label, and to index the label by stageIndex. That way OnChangeStage cycles on from the map that was actually drawn. This probably assumes map is a valid index into configBattleMap.records, which RandomMap should guarantee, but I still need to confirm that. ArcadeView has the same problem with chooseStage, so it gets the same treatment, and its OnChangeStage comment has to be updated.

For the fighter list, CreateFighters skips COMMING_SOON records. That shifts every later item down one position for each skipped record, so anything that uses a record index to address characterItems can pick the wrong item. I won't add a separate index map. Instead I'll instantiate an item for every record and deactivate the COMMING_SOON ones, which keeps item i equal to record i. I still need to check whether selection or navigation code walks the items by position and could land on an inactive one. A test should check that the label matches GameManager.map on open, and that the item count equals the record count, with the COMMING_SOON items inactive.